Several tests build the city scene's grid by hand, each with its own copy of the same setup. The copies have drifted apart: some leave out the road connection service, the building displayer or the road builder, and they add components in different orders. Tests should get one consistent, complete grid setup that matches the city scene.

Right now four test sites each make an inactive "Grid" GameObject. Each sets GridManager.cellSize to GridManager.CellSize before activation, so Awake sees it. Then each adds its own set of managers and reactivates the object. Only the city-scene arrangement adds RoadConnectionService. The placement test adds nothing after BuildingPlacementTool. The pet house test adds SceneRoadBuilder and SoundManager but no BuildingDisplayer. Some swap the order of the displayer and the placement tool. These quiet differences probably let a test pass with a grid the real scene never has. I'll pull the full set into one static helper on TestGame and give it the city-scene order. It returns the grid GameObject, so the pet house test can still attach SoundManager to it. That component changes from before, not after, activation, so its Awake timing probably shifts. I'll check that nothing depends on that.

Every test now gets every manager. That includes tests that used to skip RoadConnectionService, BuildingDisplayer or SceneRoadBuilder. So I need to confirm that their Awake and registration don't break those tests, especially the duplicate-placement check. The change itself is the test: the existing tests should still pass against the shared setup.